When a password has no strength recorded, the view passwords grid builds its strength image path from an empty string and points at an image that doesn't exist, so the strength column shows a broken image. Passwords without a strength should show the "not available" strength image.

GetPasswordStrengthImage takes the strength text, strips the spaces and wraps it as "/images/PasswordStrength" + strength + ".png". A value like "Very Strong" works. An empty strength gives "/images/PasswordStrength.png", which has no image behind it. I map the empty string to "NotAvailable" and leave every other value on the existing space-stripping path. I check for the empty string only: a null would still throw on Replace, as it does today. I'll need to look at how the grid binds the strength column to know whether null can reach this method. I should also confirm that a PasswordStrengthNotAvailable.png exists in the images folder.

A test should bind a password with an empty strength and assert the image src ends in PasswordStrengthNotAvailable.png. It should also check that a multi-word strength still loses its spaces. Separately, the comment on the ValidateRequestMode shadow is imprecise. Pages validateRequest="false" alone does not turn request validation off under Mono; httpRuntime requestValidationMode="2.0" is needed with it. I'm correcting that comment.